The existing test checks that the ticket list can be filtered, but only for the admin session. Nobody checks what a non-admin user sees. A user whose role only grants team visibility on Tickets should get the same filtered result: the matching ticket appears and the non-matching one does not. If that path breaks, regular users could see the wrong tickets or none at all. The test should cover it.

The test method ends after posting back with the channel field set to "on": the admin session `s` has filtered the ticket list by `z` and confirmed the `Sort$ITEMCHANNEL_NAME` link is present. Every assertion runs as the admin. The per-role "team" visibility on tickets is never exercised, so a mistake in how the list is scoped for a team-only user would slip through. I'll extend this test rather than write a new one, because the tickets for `z` and `a` and the unique `token` already exist here.

As admin, I'll create a role through RoleList.aspx and tick `chkTeam` on the Tickets grid row. The row's `ctlNN` index isn't fixed, so I'll pull it from the HTML with a regex on the `<td>Tickets</td>` cell followed by the `chkSelect` input. I'll assert the match isn't empty so a markup change fails loudly instead of silently posting the wrong field. Next I'll look up the role id with `Lists.IdOf`, create a user with that role, and log in as them with `Site.LogIn`. That user then applies the same TextBox4 filter. The test should pin down that `>z<` appears and `>a<` does not, whether this depends on the member's team membership probably still needs a look. Usernames and role names carry `token` so repeated runs don't collide.